The mail-wrapper code in the add-in's Mail namespace is harder to read than it needs to be. Local variables have terse or misleading names: a wrapper is called `mItem` or `mailItem`, a lock object is called `_object`, and a parameter that holds a wrapper is named `MailItem`. String literals use `$@` prefixes with no interpolation or escapes, and some branches spell out what a single expression already says. This is a cleanup to make the wrapper code clearer for whoever maintains it next, without changing what the add-in does in Outlook.

In this file, `ChangeType` builds a new wrapper through `MailItemWrapperFactory.Instance.CreateCaldeDorMailItemWrapper` and keeps it in a local called `mItem`. It copies the send and settings state and the managers onto that local. If the current wrapper is found in `ApplicationManager.CaldeDorMailItems`, it replaces it in the list with the local, and in every case it returns the local. The name `mItem` reads like an Outlook `MailItem`, and the method also touches `this.MailItem`. I'll rename the local to `mailItemWrapper` so the two can't be confused. Every use inside the method has to change with it. The cast, the copied properties, the RemoveAt/Add sequence and the `RemoveEventHandlers` call stay exactly as they are.

The debug log in the inline-response-close path uses `$@` on a literal that has no placeholders and no backslashes. The string is joined to `this` with `+` anyway. Dropping the prefix gives the same text and stops readers from looking for interpolation that isn't there.

The same tidy-up applies in the sibling files. In both factories the local becomes `wrapper`, and the null fallback for the ribbon uses `??`. In `MailItemWrapperFactory` I can drop the `string.IsNullOrEmpty(id)` branch only if passing an empty id to the `MailItemWrapper` constructor behaves the same as passing null. I need to check that constructor before I commit to it. The hash helper's parameter `MailItem` becomes `caldeDorMailItem`, and a redundant `ToString()` goes. The lock object gets a descriptive name, and a few boolean if/else blocks become single expressions.

There is no new behaviour to test. The useful checks are that `ChangeType` still replaces the list entry with the returned wrapper, that the copied properties carry over, and that the logged text and the computed mail hash come out the same as before.